When the activity panel opens for the first time, for example from a racing mission's go button, its running-event menu can show an event more than once. Each running event should appear exactly once in the tag list, however the panel is first shown.

Awake calls OnEnable by hand, and the existing comment says the engine can then call OnEnable again on first show. Each OnEnable resets nAll to -1, registers SetPos for Event_FuLiPos, and walks Tab_AllActivity's ListData. That walk probably builds the tags, so running it twice gives duplicate entries. It also subscribes SetPos twice, while OnDisable unregisters it only once.

Dropping the manual call from Awake could break the case where the engine does not follow with its own OnEnable. So I'll keep that call and add a boolean that is set on entry to OnEnable and cleared in OnDisable. A second OnEnable with no OnDisable in between then returns early. A real disable and re-enable still re-runs the setup, which keeps the register/unregister pairing balanced. The Awake comment needs updating to match. The test should open ActivityPanel with only the opening ranking (id 1) running, wait a couple of frames, and assert that PanelAll/TagList has exactly one child, named "1".